The C-scan code does not agree on what "direction of travel" means. DirectionOfTravelCScan_DuringScan is compared against a different enum in each place: CScanDirection.Forward here, ScanDirection.LeftToRight and TravelDirection.Vertical elsewhere. So the project does not build cleanly, and a direction chosen in the C-scan settings may not reach all of the drawing. Every part of the C-scan should read the one Forwards/Backwards direction the user selects. Stray namespace imports should be dropped. The amplitude gate colour fraction must keep working as its comment describes.

In this file, DirectionOfTravelCScan_DuringScan is tested against TALTEREX.Common.CScanDirection.Forward in two places. The first is the loop over adjacent lines, where forward travel sets RelativeIndex to i - 1. The second is the fill logic, where forward travel starts at the bottom row and moves up one pitch per position. Other files test the same field against ScanDirection.LeftToRight and TravelDirection.Vertical. One field cannot be all three types. The single value the user selects is a Common.ScanTravelDirection, offered as Forwards or Backwards. So every comparison should use ScanTravelDirection.Forwards. I am keeping the existing meaning of the "forward" branch in each place, not inventing a new mapping. Adding conversion helpers between the old enums would only keep the split alive.

The file also imports SollanorMath and UT. Nothing I am touching here uses them. They are probably leftovers and may not resolve any more, so I am removing them. I still need to check the rest of the partial class to make sure none of its members depended on those namespaces.

In the two amplitude gate branches, the colour is computed as (float)(value * AmplitudeScale) / MeasurmentColourMax. I am moving the cast so it wraps the whole expression: (float)(value * AmplitudeScale / MeasurmentColourMax). This computes the quotient in the operands' own types and casts it once. The comment promises that 50 with AmplitudeScale 2 and a max of 200 gives 0.5. That only holds if the division keeps its fraction, so I need to check the types of cScanBufferFiltered, AmplitudeScale and MeasurmentColourMax. If they could all be integral, the result would truncate to 0. A zero MeasurmentColourMax is a separate edge case worth a look.

The other files in this change already switch to ScanTravelDirection.Forwards. I also need to search for any remaining use of the old enums. A test should check four things. Forwards gives RelativeIndex i - 1 and fills from the bottom row. Backwards takes the other branches. The drawing offset ratio is 0.2 for Forwards. The worked amplitude example yields 0.5.